The comments in the BrxPrompt picking file still describe how the code came about: a "first commit", the "Rrx copy (RrxUiPrompt.2.cs)", and the highlight doc "written from the overloads that call it". Readers need comments that explain what the code does, not its history.

The file header says these picking members are the ones callers use "and the first commit does not hold, after the Rrx copy (RrxUiPrompt.2.cs)". The summary on highlight(BrxHighlightContext, ElementArray, IList<ElementId>, IList<ElementId>) has a parenthetical in its first sentence saying it was written from the overloads that call it. Both remarks are about how the file was put together. They mean nothing to someone reading the code later and will go stale. I'm reducing the header to a plain statement that this file holds the picking members of BrxPrompt, and dropping the parenthetical from the summary.

The rest of the summary carries real behaviour and stays word for word. An empty set gives kError. With elementsToIsolate, the view's other elements are hidden. The elements to set transparent are drawn halftone. No signature or logic changes, so nothing can break and there is no new behaviour to test; a build is enough. Other partial files of BrxPrompt probably carry similar history notes and are worth a look.